When a thumbnail download fails partway through copying, the response stream and the local file stay open. Afterwards the fixed file beside the assembly cannot be cleaned up, and later downloads may fail to overwrite it. Both should be released even when the copy throws.

Right now the download opens the response stream into respStr and opens a FileStream on filepath with FileMode.Create. It copies with CopyTo and then closes the writer and the stream by hand. If CopyTo throws, for example on a dropped connection, neither Close call runs. The file handle stays open until the finalizer runs, so the finally block cannot delete the partial file, and the next call's File.Open on the same path probably fails too.

I'm wrapping both streams in using blocks so they are disposed on every exit path. I keep respStr as the existing variable, since finally may still refer to it; a using over an already-declared variable is allowed. A try/finally with explicit Close calls would work as well, but using is shorter and disposes in the right order. The response object itself is still not disposed, and that probably needs a look. A test should make the copy fail partway through and check that the file is deleted and that a following download can write the file again.